The test helper for spawning the child process has grown clutter. The Parent constructor takes an owner argument that may no longer be needed. Failure checks return nothing, so BadInitGivesAnError repeats the error-and-exit assertions by hand just to also check the stage. I want these tests shorter and consistent, with every bad-init case verified to fail at stage INIT.

Parent's constructor takes an optional owner and writes the stub window with that pid, falling back to Me when it is 0. If nothing passes a nonzero owner any more, and that is worth confirming with a quick search, the parameter is dead weight, so I drop it and always call Window(Me, 640, 480). Fails reads the next "error" message, checks its code and asserts exit code 1, but returns void. That is why BadInitGivesAnError re-implements the same steps inline so it can look at the "stage" property when the code is SOURCE_CHANGED.

I make Fails return the error JsonElement. That keeps one place for the code-and-exit checks and still lets callers inspect extra fields. It beats adding a stage parameter to Fails, since other tests may want different properties. The test then asserts stage INIT for every row, not only SOURCE_CHANGED. I believe all three inline data cases fail before the capture item is created, but if any row emits a different stage, or none, the test will now fail. Existing void callers of Fails keep compiling because they ignore the return value. Separately, JobTests swaps Assert.True(Any(...)) for Assert.Contains with a predicate, which gives a clearer failure message.